The navigator's tree labels find an object's type-specific table row by reflecting on a public field named "data" so they can show Present_Value. That breaks silently if the field is renamed. Library users should be able to read an object's own row directly through `Row`, while only the library can replace it. The read-property and write-property request encoders also repeat the same header encoding, and the octet-string encoder takes a byte count that callers always set to the array length. The encoded bytes must stay exactly the same after this cleanup.

Today this file encodes a ReadProperty request through `EncodeReadProperty`. It calls `BeginRequest` with `SERVICE_READ_PROPERTY`, then writes the object identifier as context tag 0 and the property as tag 1. It adds the array index as tag 2 only when the index is not negative. When the object is null it uses `OBJECT_DEVICE` and the device's own `ID`. `EncodeWriteProperty` repeats the same four steps with `SERVICE_WRITE_PROPERTY`. It keeps a local `type` for the object id and passes it to `EncodeValue` inside the opening and closing tag 3. The two copies can drift apart, and the write side is the one more likely to get out of step.

I want one helper that begins any request aimed at a property. It takes the service byte as a parameter, and I'll rename it to `BeginPropertyRequest`, because it no longer only reads. The object-list and program-source reads pass `SERVICE_READ_PROPERTY` explicitly. The write path calls the same helper and then adds its value and optional priority. The helper does not return the object type, so the write path computes `obj == null ? OBJECT_DEVICE : obj.Type` again for `EncodeValue`. That is cheap and keeps the helper's signature small. The alternative was a full generic property-request encoder with optional value and priority. I prefer a plain "begin" helper because reads and writes only share the front of the request.

Several edge cases must stay as they are. An index of -1 must still leave out tag 2, which matters for the whole Object_List read. A null object must still map to the device with `ID`. The priority condition stays between 1 and 16 inclusive and is otherwise left out. The program-source read passes its `ushort line` as the index, so it always gets tag 2.

`EncodeOctetString` takes both the array and a count, and the only call here passes `((byte[])value).Length`. I'll drop the count so the length tag and the copy always use `data.Length`. That removes the chance of a mismatch between the two. Any other callers of the four-argument form in the project need a look, since they will stop compiling. If one of them relies on a shorter count, it will need to pass a sliced array instead.

In the object classes, `Row` is internal, with a setter that does nothing in the base class. I'll make the getter public and the setter internal, so the navigator can read `obj.Row` and drop its `FieldInfo` lookup and the `System.Reflection` import. Each subclass override needs the same access change. The duplicated new-row code in the two factory paths can move into one private helper while I'm there. It fills Device_ID and Instance and adds the row, as both copies do now.

A test should compare the bytes of ReadProperty and WriteProperty requests with the current output. It should cover device and non-device objects, with an index and without one (-1), and a priority inside and outside the 1–16 range. It should check that octet-string values produce the same length tag and payload. It should also check that a navigator label for an object whose row has a Present_Value column still shows " = " followed by that value.